The client has no way to put a message on a single container in SAP or to take an existing one off again. Users who handle containers need to attach a note to a container, identified by container ID with a message number, text and type. They also need to delete such a note once it no longer applies. The operation should report whether it succeeded. Connection problems and SAP error messages should reach the user in the same way as the other container operations in the session layer.

The session class already wraps many SAP web service calls in the same shape. It calls InitSapWas, logs a Start/End pair around the sapwas call, and catches exceptions, logging and showing them unless they are WasConnectionErrorException. After the call it shows any BAPIRET2 entries through BabelDialog and hands the first one to HandleBrokenSession. What is missing is a wrapper for Z_MCT_SOAP_SET_CONTAINER_MSG, so there is no call that sets or deletes a message on a container.

I'll add a public method that takes a ContainerMessage and a delete flag. Setting and deleting go through one RFC-style function that takes an "X"/empty indicator, so a single method with a bool maps onto it better than two near-identical methods. The message goes into a one-element ZMCT_S_CONT_MSG_SOAP array with CONTAINERID, MSGNO, MSGTEXT and MSGTYPE, because the proxy takes the table by ref. I'll return bool, as MapContainer does, and not void like SetContainerServiceHist, so callers can react to failure. Any returned message counts as failure, including purely informational ones, which matches the neighbouring wrappers.

The ContainerMessage type needs the four properties, and the sapwas proxy needs the generated operation and structure. Probably someone should also check whether a UI caller exists yet. A test should pin three things: the delete flag becomes "X" and not-delete becomes empty, a non-empty return table yields false and triggers HandleBrokenSession, and a connection exception returns false without showing a dialog.